In the code that builds missed-run alert reports, the text naming the alert — "SQLsafe alert for policy …" plus the "and N more" suffix — is held in a field called `body`, even though it is passed to `ReportGroup` as the short headline, not as message content. The misleading name invites mistakes when the alert is extended. The field should be named for what it holds, with alert output unchanged.

The notifier collects missed `PolicyRunRecord`s and, on flush, clears a reusable `StringBuilder` named `body`. It writes "SQLsafe alert for policy \"{0}\": {1}" using the policy name and the first run's `StatusText`. When more than one run is missed it appends " and {0} more". The result goes to `ReportGroup` as the second argument, right after the joined address list. The actual content comes from the sections: the `DistinctNameList` of run lines, and optionally an `EventLogTarget`. So this builder is the subject line, and calling it `body` is wrong. Someone could easily append per-run detail to it thinking it is the message text.

The fix is a pure rename to `subject` at the declaration and at every use. I keep the builder as a reused field reset with `Length = 0` rather than making it a local, because the change should stay a rename with no change in behaviour. I should check whether that second `ReportGroup` parameter is really named as a subject; I expect it is. Behaviour stays identical, so existing tests on the produced headline, both the single-run form and the "and N more" form, should still pass unchanged.